The PDF editor's banner manager no longer builds against the shared banner library. The extend-license banner now lives in the shared UI namespace, and the shared base manager has changed what it takes in its constructor. The win-back and long-term free-user promo state enums have also changed their "no promo" values. The app needs to compile against the updated library and keep its current behaviour. The extend-license banner must still disappear once the win-back offer is unavailable, and the long-term free-user banner must still disappear when that promo ends.

This class derives from a shared banner manager. Its constructor takes a long list of services and forwards most of them to the base: dispatcher, application mode, URL builder, account manager, app info, pricing info, trial-without-card config, trial duration getter and others. It keeps `promoAvailability` for itself and subscribes to two events. When `WinBackStateChanged` reports `WinbackState.NotAvailable`, it removes the `PdfExtraExtendLicenseBanderolViewModel` banner. When `LongTermFreeUserPromoStateChanged` reports `LongTermFreeUserPromoState.NoPromo`, it removes the `LongTermFreeUserBanderolViewModel` banner. The extend-license view model is still imported from the old `PDFEditorApps.Banderols.ExtendLicenseBanderol` namespace.

The shared library has moved on. The extend-license banner now sits in `MiraLor.Banderols.UI.ExtendLicenseBanderol`. The base constructor no longer takes app info, pricing info or the trial-without-card config provider. Instead it takes a GA4 analytics service, a win-back admission service and a date/time provider, placed after the trial duration getter. The win-back state type is now `MiraLor.Controls.Dialogs.WinBack.WinbackState`, and its "nothing to offer" value is `noPromo`. The long-term free-user enum's value is now lower-case `noPromo`. So I need to change this constructor's parameters and the base call so that they match, fix the import, and update both comparisons. I will also drop the `CaseExecutor` using, which is probably unused. For the new types I write the fully qualified names at the point of use rather than adding more usings, probably to avoid name clashes with the many namespaces already imported. I keep subscribing to `promoAvailability` locally, because the base never receives it. Moving that logic into the base would mean changing shared code that other apps probably depend on.

The main point to check is the meaning of the states. I am treating the new `noPromo` as the same as the old `NotAvailable`, and the comment about dropping the banner "once the win-back offer is not available" only holds if those two really match. I should check the enum's other members so the extend banner is not removed for some other state. The long-term change is only a rename, so I expect it to behave the same. Wherever the container builds this manager, it now has to resolve the three new services. That registration still needs a look. Another file that imports the extend-license banner needs the same namespace change. The upgrader also needs to satisfy `IUpgrader`, because the base still takes one.

A test should build the manager through the container, so that a missing registration fails early. It should then raise `WinBackStateChanged` with `noPromo` and check that only the extend-license banner is removed, while other states leave it in place. Raising `LongTermFreeUserPromoStateChanged` with `noPromo` should remove only the long-term free-user banner.